The wrapper for the type-string procedure starts its output field as null, so the value handed back can end up null when the script does not fill the result. Callers should get an empty string field rather than null, so they do not have to guard for it.

Invoke builds a two-slot argument array. Slot 0 is for the returned type string and slot 1 is for the input TypeString. Right now tmpType is a null Field<string> cast from null, and it is passed through PrimitiveToArgument into slot 0 before WrappedScript.Invoke runs. The comment says the field keeps its starting value unless the script fills slot 0. So if the script leaves slot 0 alone, the caller probably gets null back. It is also unclear how PrimitiveToArgument handles a null field at all.

I'll construct a real Field<string> with new instead, so the output slot starts as an empty field, and I'll update the comment to match. I'm not adding a null check at the return. An empty field is the natural default, and it fits what the comment promises. I still need to check how the result is read back after Invoke, and whether other wrappers in this file follow the same null pattern. A test should call Invoke with a script that never writes slot 0 and assert that the result is a non-null, empty string.